Dragging the music slider in the main menu's options dialog should change the music volume, and the new volume should still hold on the next start. A volume setting that cannot be dragged, or that is forgotten on restart, makes the options screen useless.

Today MenuCamera builds the "GUICamera", an orthographic camera on the GUI layer at one unit per pixel. It only draws the menus and the cursor. It carries no UICamera, so nothing turns a press or a drag into slider input. The dialogs that MessageBoxManager opens, such as the settings box, also sit outside that camera's hierarchy. I think that is why the music slider in SettingsMessageBoxController never reacts. The fix is to put a UICamera on the menu camera, with its eventReceiverMask limited to GUI_LAYER, and to parent MessageBoxManager.Instance under the camera. I am not making a separate event camera, because the menu camera is already the one that draws at one unit per pixel. I will update the summary to say the camera now also draws the dialogs and receives the events.

The test boots the game, opens Options from PlayMenuPanel and finds SliderMusic. It checks that the starting value is 0.7. It then drags the thumb 60 pixels to the left along the 200-pixel slider, which is -0.3, and expects MusicVolume to be 0.4. After Engine.Reset and a fresh Boot, the volume should still be 0.4, and there should be no errors. Whether the volume is actually saved to persistent settings, so the next start reads it back, is decided by other code that still needs a look.